Code that uses the shared object-type and status enumerations in Jalvaria.DBGhost.Common does not build. It names object types and statuses under spellings the enums lack: Login, StoredProcedure, db_Table, SERVICE_BROKER_QUEUE, Success, WARNING and many more. It also reports kinds that are not scriptable objects at all, such as a whole run, a server, an instance, an unknown type, a backup device or a user-generated task, and it needs user-defined table types. The existing names and values must keep working. Callers written in a case-insensitive language must be able to use every name.

The object-type enumeration currently ends at DeletingDirectory = 3000. Every scriptable type has exactly one plural name, such as Logins, Roles, Tables, StoredProcedures or Sequences. The status enumeration has Executing, Failed, Succeeded and Attention among its members. The callers that move onto this common library name the same things in several other ways: singulars, upper-case underscore forms, "db_" prefixed forms and a few synonyms like DatabaseTrigger or CLRDataType. They also use kinds that have nothing to script, such as All, Server, Instance and Unknown. So the build failure is a naming gap, not a gap in meaning. Nearly every missing name stands for a value the enum already has.

That points to enum aliases: members assigned from an existing member, such as Login = Logins or Success = Succeeded. The other route would be to rewrite every caller to the canonical names, or to add a parsing layer that maps strings onto values. Rewriting callers touches many files I would rather leave alone for now. A parser would not help code that names members directly. With aliases, existing numeric values stay as they are, persisted or compared values keep their meaning, and DBObject.TypeAsTextForReading can keep switching on the canonical plural names. Every alias reaches the same case.

The non-scriptable kinds are different, because they need values of their own. I give them a separate 4000 range after DeletingDirectory so they cannot collide with the object types or the 3000 entry. UserDefinedTableType is a real new object type and gets 109. Before I settle on that, I still need to confirm that no existing member already uses 109. If one does, the new name silently becomes an alias of it rather than a distinct type. TypeAsTextForReading also probably needs a folder name for it. A project file has no folder for these new kinds, which is why they sit apart.

The main trap is case. VB ignores case, so two C# members that differ only in case are ambiguous from VB. TABLE next to a hypothetical Table would break every VB caller. I therefore keep one spelling per name, and where a caller's upper-case form is the only one needed, that form is the one I add. Some names are odd. Synoyms looks like a misspelling, and the trailing underscore in Error_ is unusual. The reason for both spellings is unclear, but callers use them, so I keep them as they are. WARNING for Attention and Info for Executing are mappings I take from what the callers mean.

Aliases have known side effects. Enum.ToString on a value with several names may return any of them, so nothing should rely on ToString for folder or file names. DBObject already maps explicitly, which is good, but other string conversions of these enums still need a look. A switch cannot have both an alias and its canonical member as separate case labels, because they are the same constant. Enum.GetValues returns duplicates, so anything that loops over all types to build UI or work lists may repeat entries and probably needs a check.

Tests should parse each alias with Enum.Parse and assert that it equals its canonical member. They should check that All through Task_UserGenerated and UserDefinedTableType each have a value no other name shares. A reflection test should fail if any two member names in either enum are equal when case is ignored. That is the guard that keeps VB callers compiling as more names are added.